For new vehicles in the automotive market, while connected to the Telefi business service, the vehicle model picker is enabled only when the user is also required to type the model by hand. It is meant to be enabled only when manual entry is not required, so users get the list when a model was found. This needs fixing.

PeutChoisirModele is computed right after DoitSaisirModele. The value of DoitSaisirModele ends with "|| !ModeleTrouver", so it is probably true whenever no model was found. PeutChoisirModele requires the automotive market (EstAutomobile), connected mode (EstEnModeConnecteAuServiceMetierTelefi), a new vehicle (EstNeuf), and then DoitSaisirModele being true. That makes the list pickable exactly when the user is also asked to type the model, including whenever no model was found. The last condition is inverted. I will negate it to !DoitSaisirModele and correct the comment to say "a false DoitSaisirModele", so the comment matches the intent.

The ordering constraint in the comment still holds: DoitSaisirModele must be computed first. A test should cover two cases. First, automotive, connected, new vehicle with a model found: expect PeutChoisirModele true. Second, the same setup with no model found: expect it false. The bindings that consume PeutChoisirModele still need a look.